In the search results, an active-ingredient (PAH) record does not show which intolerances it is tied to, so clients cannot warn about them. Each such record should carry its intolerance list, and the consultas test should check it for record 1.

The consultas test searches for a term that brings back IBUPROFENO CINFA 600 mg alongside PAH and ASOH records. Today it only checks names and record types. It never looks at the contents of a single PAH record, so a PAH result can come back without its ListaIntolerancias, or with the wrong one, and nothing fails. I want to pick the PAH result whose Id is 1 and assert that its ListaIntolerancias is exactly [1]. That pins both the presence of the field and the mapping from the seeded data. The search code that fills the list probably needs a look so that it reads the intolerance rows for each active ingredient.

I match on both CodTipoRegistro and Id, not on position, because the order of results across types is probably not guaranteed. I assert an exact sequence and not just Contains so that extra intolerances cause a failure. The related fichas tests also tighten up. GetPExtrema should return non-empty Advertencias. GetMedicamentosAC with "&&2&0&0&0" should filter by active ingredient 2 and not by laboratory 2, so it should return only 103.